The typed tables YJBunshoNoTable and YJReceLinkTable keep their column references in class-level fields shared by every instance. When more than one instance of the same table exists at once, for example a table and its Copy or Clone, or two datasets loaded side by side, whichever instance initialised last decides which DataColumn objects every instance reads through. Rows in one table can then be read or written through columns that belong to another table. Each table instance should work only with its own columns, regardless of how many copies exist.

In both classes the column fields, such as m_Yb_toroku_codeColumn, m_Yrl_rece_codeColumn, m_Base_idColumn and the create, update and data-state columns, are declared Private Shared. The constructor starts the DataTable with a fixed name, YJBunshoNoTable or YJReceLinkTable. These fields are then filled during initialisation, probably in InitClass or InitVars. Because the fields are Shared, every instance writes to the same slots. After a second instance initialises, the first instance's typed accessors and row properties point at DataColumn objects owned by the second table. Indexing a row with a column from a different table throws. Nothing goes wrong while only one instance exists, which is probably why this has gone unnoticed.

The fix is to drop Shared so the fields belong to each instance. I am choosing this over keeping the fields shared and looking columns up by name on every access. It keeps the existing typed-access pattern, and it matches how the same fix goes in the sibling tables: TaniTable, Cg_layoutTable, Pconnect_msg_dispTable, YakgrpTable, Medicalrecord_pageTable and the others get the same change. Nothing else in the file should need new syntax, since instance code can use an instance field exactly as it used the shared one. I still need to check that no Shared member of these classes reads these fields, because that would stop compiling. Clone or Copy overrides also need a look, to make sure the new instance fills its own fields.

A test should create two instances of each table, or one plus its Copy. It should then confirm that each instance's column properties return columns whose Table is that same instance, and that adding and reading rows in the first table still works after the second has been created.